The "is selected" checkbox in the project area permission file upload drawer still binds through MudCheckBox's old "Checked"/"CheckedChanged" parameters. After the MudBlazor upgrade those names are no longer recognised, so the box does not reflect or update field.IsSelected. Toggling it must work again.

In ProjectAreaPermissionFileUploadDrawer, each field row renders a MudCheckBox<bool>. It passes field.IsSelected under the "Checked" parameter name and SetField(value, field) under "CheckedChanged". The MudBlazor version we are moving to uses "Value"/"ValueChanged" for this binding. Because the attributes are added by string name, the compiler cannot catch the stale names. This probably shows up only at render time, as an unknown-parameter error or as a checkbox that ignores its state. The fix is to rename the two attributes. The sequence numbers and the SetField callback stay as they are. I don't want to rewrite this part in Razor markup, since the rest of the drawer is hand-built with the render tree builder.

The same rename is needed everywhere we build MudCheckBox by hand. MudRadioGroup also moves from "SelectedOption" to "Value", MudRadio from "Option" to "Value", and "Readonly" becomes "ReadOnly". Other forms still need a search for leftover old names. A render test for the drawer should confirm that the checkbox starts with field.IsSelected's value and that toggling it calls SetField so IsSelected flips.